When an auto-register folder has anti-virus scanning enabled and no scanner parameters are set, the scanner gets the moved file's path unquoted and in the stored backslash-joined form. A file named with spaces arrives split into several arguments, or in a form the system cannot resolve. The scanner should get that file's full path as one argument.

Today the observer calls virusScan(destPath) with the storage path as built, which is joined with backslashes. On a system with forward-slash separators that string is probably not a path the scanner can open. Inside virusScan, an empty AntiVirusParam makes param the bare path. A name like "my picture.png" therefore arrives as two arguments. When a parameter is set, the quoted path is appended or replaces the placeholder, so only the empty case is unquoted. I'll pass Path.GetFullPath(destPath) at the call site so the scanner sees the path in this system's form. In the empty-parameter branch I'll wrap the path in quotes, matching the other branches. I'll also update the comment that says the bare path is passed unquoted.

The observer test should enable anti-virus scanning on the AutoReg folder. It should set a shell script as AntiVirusProgram with an empty AntiVirusParam, and drop "my picture.png" into the folder. It then checks that the script received exactly one argument, equal to the stored file's path.